The scheduler's current time indicator only works in the day views, where it is a horizontal line across today's column. The timeline views (TimelineDay, TimelineWeek, TimelineWorkWeek and TimelineMonth) show nothing marking the current time. Today's slot should carry a vertical line at the current time, running the full height of the time slots. It should follow the timeline's own start hour, end hour and indicator brush rather than the day view's. It should also be mirrored in right-to-left layouts and stay in place as the time slots scroll horizontally.

Today the indicator's line rectangle is built entirely from `schedulerViewInfo.DaysView`. The start and end hours decide whether now falls in the visible range, and the `CurrentTimeIndicatorBrush` gives the colour. `Draw` then strokes from the rectangle's left-top to its right-top, which can only ever produce a horizontal line. In a timeline view the time axis runs horizontally, so the marker has to be vertical. It must also take its hour range and brush from the timeline settings, not the day view's.

I'll add a small helper that returns `TimelineView` when `SchedulerViewHelper.IsTimelineView` says the current view is a timeline, and `DaysView` otherwise. Both the visibility test and the brush go through it, so the day views keep exactly the same inputs as before. When the helper's result isn't the days view, I'll compute the x position with the timeline's own `GetTimePosition` rather than re-deriving slot arithmetic here. That keeps the indicator aligned with where the time slots and appointments are actually placed, including TimelineMonth, where a time is its share of the whole day. For right-to-left I mirror that position against `totalDayViewWidth`. The timeline panel is three view ports wide and placed about the scroll offset, so I subtract `Math.Max(0, scrollOffset - Width / 3)` to convert from the whole timeline into this view's coordinates. The result is a zero-width rectangle spanning the full height.

Rather than keep a separate drawing path, I'll make `Draw` stroke from left-top to right-bottom. A vertical rectangle then draws a vertical line. The day-view rectangle probably has equal top and bottom, which I should confirm, so its line stays horizontal. The circle stays at the top edge: at `Right` in right-to-left and `Left` otherwise, which for a zero-width rectangle is the same point. The existing early returns still apply: no line when today isn't visible, when now is before the start hour, or when `TotalHours` exceeds the end hour. For TimelineMonth it's worth checking what those hour bounds mean on the timeline settings. The summary comment on the class also needs to mention the timeline views.

Tests should cover several things. In each timeline view, the x position should match `GetTimePosition` for now. It should be mirrored in right-to-left layouts and shift correctly with the scroll offset. No line should appear outside the timeline's start and end hours or when today is not visible. The colour should come from the timeline's brush. The day views should still draw the same horizontal line as before.